When the user picks a date or time directly in the month view, the picker control does not raise its SelectedDateTimeChanged event, so subscribers miss user edits. Setting SelectedDateTime in code does raise it. The event should fire once for every real change, whatever its source.

The month view's change handler only copies the month view's SelectedDateTime into timeEditor.Value when the two differ. It never raises selectedDateTimeChanged. The only place that raises it is the SelectedDateTime setter, after it writes the new value into dateTimePickerMonthView. So a change that starts in the month view reaches the time editor but never reaches outside listeners. The fix is to raise the event from the handler too. But the setter's own write to the month view probably goes through that same handler, and the setter already raises the event itself, so a naive fix would notify twice for every programmatic change.

I could move all raising into the handler and drop it from the setter. That would make the setter's notification depend on the month view always calling back. Instead I keep the setter as it is and guard its write with a private flag. The flag is set before the assignment and cleared in a finally block, so an exception from the month view cannot leave the event switched off for good. The handler raises the event only when the flag is clear. A test should check that a change made in the month view raises the event exactly once, and that setting SelectedDateTime to a new value also raises it exactly once.